The star map generator is full of bare numbers. The system array has a fixed size of 64. The spread loop runs a hard-coded three generations. Directions are plain 0, 1, 2 and 3, both when systems are placed and in the switch that offsets new systems. Nothing says which number is north or east, or that the array size depends on the generation count. The rest of the game uses the same direction codes for the ship's heading. The goal is to make these values readable and consistent across the game, with no change to how maps are generated.

Generate allocates `new System[64]`, places the starting system at 0,0 with direction 255 (which falls into the switch's default and gets a zero offset), and then runs `AddLinks` for `gen` from 1 to 3. `AddLinks` fills each missing neighbour slot. It calls `AddSystem` with 0 for north, 2 for south, 1 for east and 3 for west, and sets the reverse link on the new system. `AddSystem` switches on those same numbers to choose the offset. The cosmos movement code sets `shipDirection` to these values too: 1 when x increases, 3 when it decreases, 2 for increasing y and 0 for decreasing y. The meaning is shared across files but written down nowhere.

I'll move these into shared definitions: `SYSTEM_COUNT`, `SYSTEM_SPREAD_GENERATIONS`, and `NORTH`/`EAST`/`SOUTH`/`WEST`. I'll use them in the generator and in the cosmos heading code, so one definition drives both. Direction values are used as switch case labels, so they must be true compile-time constants, not readonly fields. The numeric values must stay exactly 0 to 3 as they are today. The renderer probably indexes ship sprites by heading, so I'll check it still agrees. The 255 for the centre system is a sentinel, not a direction. I'll leave it as it is rather than give it a misleading name.

The capacity depends on the generation count. Every new system has open slots that the next generation fills, so raising the generation constant can overflow a 64-entry array. I won't try to derive the capacity here, but I'll note the coupling next to the constant. The offset formula still uses `4 - gen` and tests `gen == 3`, so it is tied to three generations. I'll flag that it needs a look if the spread constant ever changes. A test should run Generate several times and check three things: the number of systems stays within capacity, every north link points back south and every east link points back west, and offsets for each direction have the expected sign.